The DO wizard has two problems. On a logical node that already holds children other than DOIs, such as a data set on LLN0, adding a DO can fail with an error instead of checking the DO name. The DAI and Val elements the wizard writes into the DOI's SCL are also placed in a namespace that differs from the SCL namespace by a trailing backslash. The wizard should work on any logical node, and its generated SCL should stay in the proper SCL namespace so other tools read it like the rest of the file.

Before creating a DO, the wizard walks the children of `_myLNTreeNode` to see whether a DO with the name `Doname` already exists. The loop variable is typed `DOITreeNode`, so C# casts every child to that type as it goes. A logical node's children are not all DOIs. `LNTreeNode.UpdateDataSetMenu` looks for `DSTreeNode` children among the same `Nodes`, so data sets can sit beside DOIs, at least on LLN0. When the loop reaches such a child, the cast throws `InvalidCastException`, and the wizard fails instead of doing its duplicate check.

The comparison inside the loop only uses `Caption`. `DOITreeNode` and `LNTreeNode` both derive from `CommonTreeNode`, and `DSTreeNode` probably does too, which would be where `Caption` comes from. Typing the loop variable as `CommonTreeNode` lets every child pass without a cast failure and keeps the name check unchanged. I could filter with `is DOITreeNode` and skip the other children. But if the rest of the loop body only reads `Caption`, the base type is simpler, and it also stops a new DO from taking the name of a sibling data set. That side effect seems harmless and probably desirable. I still need to read the whole loop body to confirm it uses no DOI-only members such as `DOType` or `DOISCL`. If it does, filtering is the right fix.

The second problem is the namespace string passed to `doiSCL.CreateNode` for the DAI and Val elements. It is the SCL namespace URI with a trailing backslash, probably an escaping slip. This affects the `ctlModel` branch for `Mod`, the general DAI branch, and the WYE, DEL and SEQ cases that add the `phsA.mag`, `phsAB.mag` and `c1` DAIs. These elements are appended under `doiSCL.FirstChild`. Because their namespace differs from the document's, the serializer probably writes a fresh `xmlns` declaration carrying the wrong URI on each one. Namespace-aware XPath and schema validation then would not recognise them as SCL elements. The fix is to drop the backslash everywhere the string appears, so the new elements share the namespace of the document they join.

I will search the rest of the file and the project for the same misspelt URI. Any code that currently selects DAIs using the backslashed namespace would stop matching after the fix, so readers and writers have to agree. The change should be all-or-nothing across the codebase. A shared constant would help, but the immediate need is just consistency.

Edge cases: for a logical node with no children, the loop does nothing, as before. If a data set's caption happens to equal `Doname`, the wizard will now report a duplicate instead of crashing, which is acceptable. The namespace fix does not change attribute values such as `valKind`, or the `status-only` text set in the `Mod` branch.

For tests, the new window tests drive the tool the way a user does: import a CID, then open jobs from node context menus. One test should open the DO wizard on an LLN0 that already holds a data set and confirm the wizard proceeds without an exception. Another should add a DO whose type has DAIs, for example a WYE or a `Mod` with `ctlModel`. It should then assert that the resulting DOI SCL contains DAI and Val elements in the plain SCL namespace, with no extra namespace declaration on them.